Records that are waiting to be sent to the server are marked in several different ways depending on the screen that saved them: "new record", "added", "new" and "included" all mean the same thing. The sync step looks for pending records by one of these marks, so something saved elsewhere, such as a renewed LOTO map and the old map it replaces, can be skipped or sent late. I want one mark that means "new or changed, still to be sent", used everywhere, so every local change reaches the server.

In the renewal flow here, I copy the selected LOTO into novoloto with status Pendente, a fresh MobileID and the same document, code and machine. I save it through LOTORepository.AtualizarOuDeletar, then mark the old record Renovado and save it the same way. Both records are tagged StatusRegistro.NovoRegistro, and that value is also what I pass as the second argument to AtualizarOuDeletar. Other LOTO screens tag their records Adicionado, the lock-point screen uses Novo, the mapping screen uses Incluido, and the WCM grid uses Novo. The LOTO sync code picks pending records with a filter on StatusRegistro == Adicionado, so a record tagged NovoRegistro probably never matches it. The cause is that one idea, "pending upload", has four names.

I could widen every query to accept all four values, but each new query would then have to remember the whole set, and the same drift would come back. I would rather use one value, NovoOuAtualizado, at every write site and every filter, and pass it to AtualizarOuDeletar as well, so the status written and the status the repository acts on stay the same. The save order stays as it is: the new map is stored before the old one is marked Renovado, so a failure in between still leaves a valid map.

Other work remains. Every query and repository method that compares against the old values must be moved over too, and the enum members themselves need review. Rows already stored on a device with an old value probably need converting, or they will sit unsent, and I still need to look at that. A test should renew a map and check three things: both records carry the single pending status, the pending-sync query returns both of them, and the old record ends up Renovado only after the new one is saved.